Text containing apostrophes is mishandled across the Gestion screens. When a heading (ENCAB), an acto or a party name includes a single quote, the saved value ends up with several quotes in its place. Looking up an acto/resumido pair that contains one finds no row, and the resumido combo stays empty after such an acto is picked. The intermediary combo on this form also fails to load at all. Users should see exactly what they typed, stored and matched unchanged, and every combo should fill correctly.

Right now `Actualizar` passes `Cargo_Combo` a query that reads "WHERE AND PERSONA_FISICA = 0". That is invalid SQL, so the intermediary combo never loads. The fix is simply to drop the stray `AND`. No other condition was meant to sit there, because `PERSONA_FISICA = 0` is the only filter.

The apostrophe problem comes from escaping text that is already sent as a parameter. The lookup against ACTOS uses `@ACTO` and `@RESUMIDO` parameters, yet it runs `Replace("'", "''")` on the combo text first. SQL Server gets the doubled quotes as literal characters, so an acto containing a quote never matches its own row. The save path to `UpdateEncabezamiento` is worse: it turns each quote into four for `@ENCAB` and `@ACTO`, so four quotes are stored for every one typed. A parameter value is never parsed as SQL text, so the right value to bind is the raw text: `textBox1.Text.Trim()`, `WACTO`, and the combo text as is. I'll drop the Replace calls on all of these parameters and add no other kind of escaping.

`comboActo_SelectedIndexChanged` is different. `Cargo_Combo` takes a finished SQL string, so the acto is concatenated into a quoted literal, and here escaping is still needed. The current `''''` inside the literal stands for two quote characters, which again never matches. Doubling each quote once is the correct escape for a T-SQL literal. I'm keeping the concatenation instead of parameterizing this call, because that would mean changing the `Cargo_Combo` signature and every caller. That is a broader change than this task needs.

The same pattern shows up elsewhere and has to be fixed at the same time, or the screens will disagree with each other. Another form has the same ACTOS lookup and the same resumido combo query. `InsertarPartes` is given APELLIDO and NOMBRES with quadrupled quotes. Several grids that fill DataTables from readers double the quotes in ENCAB and ACTO before display, which shows users wrong text and probably feeds bad values back into later lookups. Those should take the reader values unchanged. I still need to check whether `UpdateEncabezamiento` or `InsertarPartes` build dynamic SQL internally, since raw quotes would then break them. Rows already saved with extra quotes will probably need a one-off cleanup, because the corrected lookups won't match them.

A test should use an acto and resumido whose names contain a single apostrophe. It should confirm that the ACTOS lookup returns the row, and that picking the acto fills the resumido combo. It should check that a saved heading and a saved party surname read back exactly as typed, with one quote, and that they show up that way in the grids. It should also confirm the intermediary combo loads entries for non-physical persons. Text without apostrophes must behave exactly as it does today.